The clan scenario tests stop working once founding a clan and sending a gift cost money. The level-10 player from Start.clan.json lacks the money to found "Steel". The game now offers to pay the shortfall in gold instead of creating the clan, so the invite step never happens. The gift test also expects A to have money to send. The tests should walk through these flows the way a player would: pay the shortfall in gold, collect the market's money before gifting, and return cleanly to the main screen. Then the mail and clan paths are covered again.

Today ClanOfTwo logs A in, opens the clan menu, types "Steel", picks a country, clicks OnBtnClickCreate, waits 3 and goes straight on to inviting B by tag from the profile. That assumes creation succeeds at once. With creation now costing money, A from Start.clan.json probably does not have enough. The game then opens a BuildingActionForGoldPopup offering to cover the rest in gold, and the following click on the profile's invite button hits nothing. So I shorten the wait after Create to 1 and click that popup's OnBtnClickUpgrade. I keep the 3-second wait after paying so the clan exists before the invite.

I could give A more money in Start.clan.json so the popup never shows. But paying the shortfall in gold is a real path players take, and driving it through the popup tests it for free. Changing the save file would also shift every other test built on it. So I leave the data alone and document in the ClanOfTwo comment that the missing money is paid in gold.

The gift test, PrivateMailReadAndDeletedGiftRewardClaimed, has a similar problem: the gift probably needs money A no longer has after founding the clan. Right after ClanOfTwo I go back to the main screen through topMenu's OnBtnClickBack. Then I find A's market among the BaseBuildingRenderer objects, the one whose userBuilding is non-null and has type Market. I click it by its path under mainBase, built from the parent's and its own object names, so I don't hardcode a slot name that could differ. Each click is asserted to return an empty string, as the other steps are, so a missing object fails loudly. If no market exists, First throws, which is the right failure for a broken save. The test comment gains the market collection step.

ShowClanAgain closes the current menu and shows ClanProfileMenu directly from code, bypassing whatever normally records the way back. Since the test now leaves the clan screen and returns, the undo stack probably lacks an entry for returning to the main screen. Closing or backing out of the profile would then misbehave. Registering MainScreen.instance.ShowMain with UIUndoService before opening the menu mirrors the onClose callback already passed to ClanProfileMenu.Show. I should check that this does not leave a stale entry for tests that never press back.

The tests should pin down that clan creation through the gold popup still produces a clan B can be invited to and accept from mail. They should also check that A, after collecting the market, can send a gift whose reward B claims. After logging in again, B should have the reward and an empty mailbox, as before.